The competition and multiplayer lobby tests each carry the same long setup: go offline and check the NoConnection dialog, reconnect, check the nickname dialog, then set a nickname on the server. Keeping two copies in sync is error-prone. I want that flow written once in the shared server-test base so every online-screen test uses the same checks.

Today CompetitionTests and MultiplayerTests repeat the same sequence. Each sets AndroidJavaClass.NetworkConnected to false, clicks the button and asserts the NoConnection dialog. Then each reconnects, closes the dialog, clicks again and waits until EditUserNickname shows. Finally each sends a User/ChangeNickname request for "疾风骑士" through Request, using the current username and loginTime, and clears the dialog root. Only the button type differs, CompetitionButton versus MuityplayerButton. So I'll put the sequence in ServerTest as a protected method that takes a Component. It needs Xunit's Assert in that file.

I'm keeping the nickname change as a direct server request rather than driving the dialog UI, because that is what both tests already do. The helper must stop after Clear() and leave the final click to each caller. The competition test clicks and expects COMPETITIONSUMMARY, while the lobby test calls OpenLobby. The existing asserts stay in the tests: competition still checks that the nickname reads back as "疾风骑士", and the lobby test still checks the reward tables. The helper leaves the network connected.